The documentation type values that the product data layer assigns to documentation files have names that say little about what the documents are. Most simply echo the file-name prefix. The quick start guide is labelled as a generic "reference", and the guided tour (SWF/EXE files) is labelled as a generic "application". Anyone reading or extending this code has to work out what each value stands for. I want each documentation type to be named after the document it represents, such as credits, guarantee, legal information, licence agreement or registration form. Behaviour must stay exactly as it is.

The file-name parsing routine checks a documentation file's name against a series of prefixes: EQ_, CRED_, WR_, PDA_, RECO_, KEY_, ML_, QSG_, LC_, LCG_ and QM_. For each match it records where the culture name starts and picks a DocumentationType. If the name matches no prefix, a later switch on the extension handles the case: ".SWF" and ".EXE" files become a separate type, and the culture code is taken from the start of the file name. Further on, a switch on currentDocType decides whether a document gets the local file system path built from Paths.ProductInformation(true), with backslash separators, or the other form.

The problem is the vocabulary, not the logic. Values like EqReference, WrReference, MlReference and QmReference just restate the prefix. QSG_ maps to a bare Reference, which hides the fact that it is the quick start guide. The executable/flash case maps to Application, although it is really the guided tour. With names like these, the path-selection switch reads as an arbitrary list instead of "credits, guarantee, legal information and the licence agreement are opened locally."

I am renaming the enum members themselves rather than adding comments beside each branch or wrapping the values in a lookup. Comments would leave the misleading names at every other use site. A second mapping layer would add indirection for no gain. After the rename, the branch conditions, the LC_/LCG_ note and the path switch all read correctly on their own. The mapping stays one-to-one with what it is now. Each prefix keeps its own target, and LC_ and LCG_ still share a single type, so they still collapse to one entry per culture. The order of the checks does not matter for those two, because "LCG_" does not start with "LC_".

Renaming an enum member is only behaviour-neutral if nothing depends on the old names. The enum definition has to change too, and every other reference across the solution has to be updated. The compiler will catch those. The thing it will not catch is a value persisted or compared by name, for example via ToString, Enum.Parse, a configuration file or a database column. That still needs a look. If the values are stored numerically, the underlying integers must stay as they are. I also want to check any resource keys or UI strings that might be built from the member names.

Two edge cases need care. LC_ and LCG_ must stay mapped to the same value, so that one license agreement per culture is not split into two entries. The SWF/EXE fallback only applies when no prefix matched, and that structure is left as it is.

A test should pin down the whole mapping. It should build a file name for each prefix with a sample culture and assert the resulting type and culture code. It should assert that LC_ and LCG_ produce the same type. It should check that a plain culture-named .swf or .exe file yields the guided-tour type with the expected culture code. Finally, it should confirm that exactly the credits, guarantee, legal information and licence agreement types receive the local backslash path, while the other types keep the other form.